The achievements counter shows the wrong total. Its second number should be how many achievements exist, but today it comes out as the size of the achievements array minus 61, so players see an incorrect "opened out of total" figure. The total should be the real number of entries in the achievements array.

Right now the label Text_HowManyAchOpened is built with string.Format from a localized pattern. The first argument is CheckAchievement.HowManyOpened and the second is CheckAchievement.CA.Achievements.Length minus 61. The comment above it says outright that the total is the array length minus a fixed count. That constant has no tie to the data. If achievements are added or removed, the total goes wrong, and if the array ever holds 61 or fewer entries, it reads as zero or negative. The same label is built in several other LanguageSelect variants, each with its own unrelated offset, some added and some subtracted. So this is a shared mistake, not a deliberate per-build tweak.

The fix is to pass Achievements.Length unchanged and to drop the comment that describes the offset. I'll make the same edit in every sibling variant so that all of them show the true total. I'm not storing a separate total anywhere, because the array is the source of truth. A test should check that with N achievements and K opened, the second format argument is N, and that the result never goes below HowManyOpened.